When a server keeps its items in Azure blob storage, an embedded widget asked for by its id alone, as happens on the return from the Azure AD sign-in, should get the encrypted blob address of that widget's folder, just as the dashboard viewer and preview do. Otherwise the widget cannot be loaded from blob storage.

The existing Azure blob test covers dashboards only. It checks that the viewer and `/previewitem` decrypt to the container plus the item location, and that the layout file is really in the container. The embedded widget page reached by `/widgets/embed/view?id=…` with the SSO return parameters (`hassso`, `externallogin=azuread`, `loginstatus=success`) is a separate path. It probably builds the `location` field in its own way, and I need to check that it uses the same blob-aware item location as the other viewers rather than a local or dashboard-specific path. I'd rather route it through the shared item location logic than special-case widgets, so any storage mode is handled in one place.

The test should pin this down inside `InAzureBlobMode`. It publishes a widget, requests the embed page by id as an admin with those sign-in return parameters, and decrypts the `location` field with `TokenCryptography` at 128 bits. The result must equal the container followed by `Items/`, the widget id and `/1/`. Since the test now covers more than dashboards, its name should say "Items" instead of "Dashboards".